When codes are saved to the store, zeroing the locally loaded remote buffers for the same order and GTIN can fail if a loaded order has no buffer list. The save should still finish, and orders without buffers should just be skipped. Otherwise the whole save step breaks on such orders.

After saving a row's codes, the loop takes the loaded remote orders that match row.OrderId, flattens their Buffers, and sets LeftInBuffer to 0 for each buffer whose Gtin matches row.Gtin. SelectMany calls the selector for every matching order. If any of those orders has Buffers as null, which can probably happen when an order arrives without buffer data, SelectMany throws and the step stops partway. This step is only a local cosmetic update, so the orders grid stops offering codes that are already stored, and the next order load replaces these values anyway.

The smallest fix is to treat a null Buffers as an empty list inside the SelectMany selector. Then such orders add nothing and the rest are still processed. I prefer this to filtering out those orders with an earlier Where, because it keeps the chain as it is. It is also better than making Buffers non-null at deserialization, which could touch other code and still needs a look. A test should load an order with null Buffers next to one with a matching buffer, run the save, and check that nothing throws and only the matching buffer's LeftInBuffer becomes 0.